Loading the column definitions for the payable-line currency table in the Oracle 11 schema classes fails. The first access to the field list throws a duplicate-key error, so nothing that depends on this table's columns can work, and the same failure shows up in several sibling tables (invoice, general journal, voucher currency and others). The field list should build without errors. It should hold one entry per column: VOUCHER_ID, LINE_NO, CURRENCY_ID, AMOUNT, SELL_RATE and BUY_RATE. The first three are key columns, and each column keeps its current type, type code and length.

Right now the block guarded by `retInit` calls `ret.Add` three times in a row for every column, with the same key each time. The collection is probably a Dictionary or Hashtable keyed by column name, and both throw an ArgumentException when `Add` meets a key that is already present. So the second `ret.Add("VOUCHER_ID", …)` throws before any other column is registered. The comment says `retInit = true` runs only after every column is added, which means the flag never gets set.

The failure also repeats. When the exception is thrown, `ret` already holds the first VOUCHER_ID entry and the flag is still false. The next caller enters the block again and hits the duplicate on the very first `Add`. The list therefore stays broken for the life of the process and never recovers on a retry.

I want each column to be registered once and any repeat to overwrite instead of throw. I keep the first `Add` for each column, so the key is created in the same position as today, and I turn the two repeats into indexer assignments, `ret["VOUCHER_ID"] = …`. The obvious alternative is to delete the repeats. That is riskier than it looks, because the repeated definitions are not always identical. Here the first VOUCHER_ID and CURRENCY_ID entries use type code 119 and the later ones use 126. In some sibling files the last entry is 119 instead. Deleting lines by hand would quietly change which definition stays in each file. With indexer assignments, the last line written still wins, so every column ends with the definition its final line states, and the mechanical change is the same everywhere. Cutting the redundancy can be a separate cleanup once someone confirms which type code each column really needs.

On edge cases: overwriting through the indexer probably keeps the key's original position in a Dictionary, so column order should stay as the first `Add` calls set it. That is worth confirming if anything enumerates the list in order. The key flags and lengths are the same across all three definitions of each column, so only the type code can differ. In this file the final values come out as 126 for VOUCHER_ID and CURRENCY_ID, and 107 for LINE_NO, AMOUNT, SELL_RATE and BUY_RATE. The ordering around `retInit` does not change, so readers outside the lock still never see a half-filled list.

The same pattern appears in the invoice, general-journal and voucher-currency tables, and very likely in more schema classes under `BelnoLin.Schema.Oracle1100`. I apply the identical conversion in each of them, keeping every file's own final definition. I should also search the namespace for any other place that calls `Add` with a key it has already added.

A test should read the field list and check four things: the read does not throw, it returns exactly the six column names, VOUCHER_ID, LINE_NO and CURRENCY_ID are flagged as keys while the other three are not, and the stored definitions for VOUCHER_ID and CURRENCY_ID carry type code 126. A second read should return the same list without rebuilding or throwing. Similar checks for the sibling tables would pin down their final type codes, including the ones that end on 119.